The rotation and swipe code in the DraleRa input handling is hard to read because of its local variable names. The screen-space offset from the object to the pointer is called `vector3` in one place and `v3` in two others, though it means the same thing each time. In the swipe movement, the pointer's vertical position is called `distValue`, which suggests a distance rather than a y coordinate. Each of these values is also declared and assigned in two separate statements. I want clearer, consistent names and simpler declarations, with behaviour left exactly as it is, so the code is easier to maintain.

Rotation happens in two stages. When a hit lands on something other than the object named "Button" and `rotateObj` is set, the code turns on `_isRotating`. It projects `questItem.transform.position` to the screen and subtracts that point from `Input.mousePosition`. It then stores the offset's `Atan2` angle in degrees as `baseAngle`, minus the angle of the item's `transform.right`. Later, during dragging, the same offset is computed again in both the `rotateY` branch and the other branch. The new angle minus `baseAngle` drives `Quaternion.AngleAxis` around `Vector3.up` or `Vector3.forward`, and only when `notDetectCollision` is true. The offset variable is the same thing in all three places, yet it is named `vector3` once and `v3` twice. Neither name says what it holds: the vector from the object to the touch point on screen.

The swipe method builds `mouseRay` from the mouse position. It declares `distValue` and assigns it `mouseRay.origin.y` on a separate line, and does the same for `xValue` with `mouseRay.origin.x`. `distValue` feeds the new local y position in the up/down branches, always as `distValue + mouseOffset.y`. The name suggests a distance, but the value is a y coordinate. The inline comment already says as much ("Положение нажатия по У").

My plan is to rename the offset to `toTouch` in all three blocks, rename `distValue` to `yValue` so it pairs with `xValue`, and fold both declarations into their initialisers. I considered extracting the repeated offset-and-angle computation into a helper, because the code plainly repeats itself. But that changes structure, and the task is a readability pass with no behavioural change. Consistent naming is the lowest-risk step, and a later refactor can build on it. I'm also leaving the nearby names `vector2` and `mouseOffset` alone. They are not misleading, and renaming them would widen the change.

On scoping: the two `toTouch` declarations in the drag code sit in sibling `if`/`else` blocks, so they don't clash. The one in the hit handler is in a different method, or at least a separate block. I still need to check that no enclosing scope already declares `toTouch` or `yValue`. C# rejects a local that shadows another local in an enclosing scope. Each `distValue` use in the swipe method must change, and I'll rely on the compiler to catch any I miss, since the old name will no longer exist. `xValue` keeps its name and only loses the split declaration.

No other files depend on these names because they are locals. The Russian comments stay as they are, since they already describe the values correctly.

No test can tell the difference, because behaviour is identical. What matters is that the project compiles and that a manual check in a scene still works. Rotating an item around both the Y and Z axes should track the pointer from the grab angle without jumping. Up/down swipes should still respect `yPositionFreezeSwipeMax` and the clamp between `yPositionObjMin` and `yPositionObjMax`.